The upload/download rate indicators in the main window build their green and grey brushes inside a loop that runs off the UI thread. This can raise thread-affinity errors or crash the rate monitor. The colouring should keep working reliably without touching the UI thread.

In MainWindow, the rate-update loop formats downText and picks upBrush and downBrush. It picks the forest green brush when upRate or downRate is above ACTIVITY_THRESHOLD (0.01 MB/s) and the graphite brush otherwise. Both brushes are new SolidColorBrush instances. In Avalonia a SolidColorBrush is a mutable AvaloniaObject bound to the thread that creates it. This loop probably runs on a background thread, so the brushes end up owned by that thread. Later use on the UI thread can then hit a thread-affinity failure.

I'm switching both to ImmutableSolidColorBrush with the same colours. Immutable brushes have no thread affinity, and they fit brushes that never change. The alternative is to create the brushes inside a Dispatcher callback. That adds dispatcher work for something that never changes, so the immutable type is the simpler fix. The threshold logic, the colours and the text stay the same. I still need to check that whatever takes upBrush and downBrush accepts an IBrush. A test should confirm the loop runs off the UI thread without exceptions and still picks green above the threshold and grey at or below it.